The web address gate checks whether each address a tool call wants to use was actually written in the conversation. When the full normalized form doesn't match, it falls back to the address without its scheme and trailing slash. It accepts that if any conversation text contains it anywhere, even inside a longer address: a different host that starts with the same text, a longer path, or a host with a port. Such addresses should stay blocked. Only addresses written out in full in the conversation should pass, with ordinary surrounding punctuation allowed.

In the loop that checks each requested item, the last fallback takes `WithoutScheme(item)`, which drops everything up to "://" and trims trailing slashes. If the result has no '?', it accepts the item when any conversation text contains it under an ordinal ignore-case substring test. That test ignores what sits on either side of the match. A longer address written in the conversation therefore also vouches for any shorter address it merely contains, and an address the user never wrote gets through instead of reaching `Block(i, item, NotInConversation)`.

I want to keep the case-insensitive search but only accept a match with clean edges. I'll add a helper that walks every occurrence, not just the first, because an early embedded hit must not hide a later clean one. On the left, a match starts cleanly at the start of the text, right after "://", or after a character that can't be part of an address. On the right, I allow one slash and then skip common closing punctuation such as periods, commas, colons, brackets and quotes. What follows must be the end of the text or a non-address character. I'll put the set of address characters in a small predicate. Letters, digits, '@', ':', '/' and the usual URL symbols count, so "user@" or "sub" before the match, or a path, port or extra label after it, all reject the match. Trying to anchor on whitespace alone would fail on addresses inside parentheses or at the end of a sentence.

Tests should cover these cases. A host alone at the end of a sentence, inside parentheses, or with a scheme in front passes. The same host as part of a longer host, under a different parent label, followed by a port or path, or after '@' is blocked. A text where the first occurrence is embedded and a later one is clean passes.